The level-effects setup code has misspelled and misleading local names. There is "maxEntiries" where "maxEntries" is meant, "isEmmisive" where "isEmissive" is meant, and a plural array of skinned mesh renderers held in a singular "meshRenderer" variable. Related files have similar problems, with names like num, list3 and gameObject used for things that are not game objects. These names make the code harder to read and search. I want the names cleaned up so they are spelled correctly and describe what they hold, with no change in behaviour anywhere.

Right now the code pads levelEffects.m_levelSetups up to a fixed count of 6. It computes missingEntries from a local spelled "maxEntiries" and builds each extra entry through createSetup. createSetup takes a bool parameter spelled "isEmmisive" and copies it into setup.m_setEmissiveColor. CreateLevelEffectComponent gathers every SkinnedMeshRenderer under the visual into an array named "meshRenderer". It warns and returns null when there is more than one. When there is exactly one, it attaches LevelEffects to the visual's game object and sets its m_mainRender to that renderer. None of this is wrong at runtime. The problem is that the typos and the singular name for an array mislead anyone reading or searching for "emissive".

The fix is to rename locals and parameters only. That means maxEntries, isEmissive and meshRenderers. I am leaving the call argument baseLevelEffectSetupValue.setEmmisive alone. It is a member of another type, and renaming it would reach into every place that uses it, which is probably more than this cleanup should risk. I also won't touch "To many renderers" in the warning text, because that string is output someone might grep logs for. The companion files get the same treatment. num becomes levelCount, and the deer-editing locals get names based on levels and antlers. EditBoar's parameter becomes levelEffects. list3/list2/list5 become breakEffects/hitEffects/startEffects, and m_itemByHash becomes itemByHash. Separately, I drop the $ prefix from interpolated strings that contain no placeholders. The output is identical either way.

No edge case changes. The padding loop, the renderer-count checks and the values stored in setups all stay the same. createSetup is private, so renaming its parameter cannot break a named-argument caller outside this class. I should still check that nothing inside the class calls it with a named argument. Tests can only pin down that behaviour is unchanged. Padding should still yield six setups. Multiple renderers should still return null. A single renderer should still have its m_mainRender assigned. Compiling cleanly is the main check.